The login scene handlers no longer compile against the current button and error types. Buttons are toggled through a property that no longer exists. Sign-up failure notifications read a raw error field instead of the readable message meant for users. The handlers should build again and show users clear error text.

This handler enables or disables the create-account button through createAccountGameObject.ButtonInteractability, based on allConditionsMatched. OnSignUpFailed fills the error notification from exception.message. The RequestError and button types they depend on have probably been reworked: the button now exposes interactable, and the error carries readableMessage for display. So these references break, or at best show the wrong text. I'll switch the toggle to interactable and the notification to readableMessage. I won't add a shim that keeps the old names alive, because that would keep two ways of doing the same thing.

The same rename has to go into the sibling handlers. The continue button also uses interactable. Verification failures use readableMessage where they used ErrorMessage. The nickname and user-ID accessors become NickName and UserID. Other callers of the old names still need a project-wide search. A test should confirm the button follows allConditionsMatched both ways, and that a failed sign-up notification shows readableMessage as an Error.